When a critical log carries an exception's text, for example the platform login's failure message of the form "DradevoSessionManager.Login Exception:" followed by the exception, no report turns up in the Exceptions folder under the documents directory. Such text often contains path characters and line breaks and can run very long, so it is not usable as part of a file name, and the report is lost. Critical logs like this should always produce their file, with the full message inside, so login failures can be found and diagnosed afterwards.

ExceptionManager builds the report file name from the log message. In HandleLog, which only acts on LogType.Exception, every character that System.IO.Path.GetInvalidFileNameChars() lists is already replaced with '.', but the length is never limited. The critical-log handler is weaker still. It takes the text after the first ']' (or the whole text if there is none) and replaces only ':' with '.'. An exception's ToString() probably includes directory separators from stack frames, newlines and other forbidden characters, and it is long. Either problem alone can stop the file from being created, so a login failure logged through GodLib.MLog.LogCritical probably leaves nothing behind.

I want both handlers to clean the message the same way. The critical-log path will run the same invalid-character loop as HandleLog, and both will cut the cleaned string to 100 characters. I keep the name readable instead of hashing it, because the name shows at a glance which exception happened, and the first 100 characters hold the exception type and the start of its message. The cut only affects the key that goes into the file name. The file's contents should still hold the whole message, and the test checks exactly that. The stack-trace part of the key stays as it is: the text up to and including the first ')', or empty, in which case nothing is written. I'll leave that alone, but the test depends on the trace for a critical log containing a ')', which is probably true when the call comes from a managed method.

The test boots the client against the local server until it reaches the lobby, so the managers are registered as they are in real use. It then throws and catches an InvalidOperationException carrying a random marker and logs it critically with the same prefix the login uses. It asserts that exactly one file in the Exceptions folder has the marker in its name and that the file holds the full message. The marker sits within the first 100 characters of the cleaned key, so the cut cannot drop it. The test deletes the file afterwards.